Pillars that are not square take part in the 2D overlap checks as if they were squares whose side equals their other Y size. So collisions and overlaps don't match what is drawn. Overlap tests should use each pillar's real width and depth as drawn.

In this overlap pass, when an object is a Pillar, its footprint is built as a square with both sides set to pillar.GetOtherSizeY(). That happens in two places: once for the object being checked, and once for the other object it is compared against. Any pillar whose drawn x and z extents differ from that value gets a wrong half-width and half-depth. The test then reports overlaps that aren't visible, or misses ones that are. The spawn info already carries the real size, so I'll read GetSpawnInfo().GetRealSize() and use its x for width and its z for depth. I'll make the same change on both sides so the comparison stays symmetric.

I'm keeping the rest as it is: the half-extent calculation and the use of Get2DPos() as the center. A test should place two long, narrow pillars that overlap visibly along their long axis but would not overlap as squares, and the reverse case too. It should also check that square pillars keep behaving the same, probably where their real size matches GetOtherSizeY().